When key generation fails, or a key has the wrong length, the error-message mapping has no entry for those codes. Users see no meaningful text. Both failures should produce a clear, localized message in Chinese and English, like the other error codes do.

Today the mapping code has a switch that turns numeric error codes such as ERROR_GENTAC and ERROR_PIN_CANCELED into UI string identifiers. A separate table then fills msg[...] with a Chinese and an English string for each identifier. The codes for a failed key generation and for a bad key length have no case in that switch, so they probably drop to a default or generic message. They also have no table entry. The simplest fix follows the existing pattern. I add ERROR_KEY and ERROR_KEYLEN cases that point to UI.sERROR_KEY and UI.sERROR_KEYLEN, and add matching two-language entries next to the others. I don't want a generic "key error" catch-all here, because the two failures mean different things to the user.

The constants ERROR_KEY, ERROR_KEYLEN and the UI identifiers still need to exist elsewhere, and their values must not clash with existing codes. That needs a check. A test should map each new code and confirm the right Chinese and English text comes back.